The UI config's whiteboard setting has no effect. Whether the whiteboard appears in the main view follows the invite-call setting instead. Deployments that want one of these features without the other can't configure that today. The whiteboard's visibility should follow its own config value.

When the UI config is applied, each flag on `MainViewModel` is copied from its matching field on `uiCfg`, and the `ShowWhiteboard` line breaks that pattern. It reads `uiCfg.showInviteCall`, which is the same value assigned to `ShowInviteCall` on the line just above. So `uiCfg.showWhiteboard` is never read at this point, and the whiteboard's visibility is tied to invite-call. This looks like a copy-paste slip rather than a deliberate coupling, because every neighbouring assignment maps field to field by name.

The fix is to read `uiCfg.showWhiteboard` there. I'm assuming that field exists on the config type, since the rest of this block follows the naming convention. Nothing else in this block needs to change. I should probably check whether the default for `showWhiteboard` differs from `showInviteCall`, because configs that never set it could see the whiteboard appear or disappear after this change. A test should apply a config with the two flags set to opposite values and assert that `ShowWhiteboard` and `ShowInviteCall` each reflect their own setting.